The Actions sample no longer builds against the current IXLAVIK.Inventor wrapper. The node name accessor it calls and the search-action enum it uses to find a node by name have different names in the library now. The sample should compile and behave as before: it lists loaded shapes by node name, keeps the name-to-index map, selects the picked shape, and finds a shape by the name chosen in the list.

Right now the sample reads node names through GetStringName() in three places. One is the pick handler, which looks up nameSeparatorMap to select the list entry. The other two are in the load loop, which fills shapesListBox and nameSeparatorMap with the same index i. The search-by-name path casts SoSearchAction.FindFlags.NAME for SetFind. The wrapper now exposes these under different names: the name accessor is GetName(), and the search kinds live in a LookFors enum. The step-action test already moves from Finds.NODE to LookFors.NODE, which matches this. So the fix is a rename to the current API. I am not adding a compatibility shim, because this is a consumer of the library and it should just track the library.

All three name call sites have to change together. The map lookup in the pick handler unboxes the entry directly and throws if the key is missing, so the keys stored at load time and the key looked up at pick time must come from the same accessor. I should check that GetName returns a string comparable to what shapesListBox.Text holds, since SetName is fed from the list text. A quick check should load a scene, pick a shape, and confirm the right list index is selected. It should then select a list entry and confirm the search returns a path to that separator.